In the achievement check that requires player 0 to win with at least 4 catnip and every cat fed, the cattery is held in a one-letter variable `c`, which is hard to read and search for. Give it a descriptive name, matching the other achievement checks, without changing behaviour.

Right now the check returns false if there is no scoring-complete action or if the first result's playerIndex is not 0. It then takes player 0's `GameCattery` from `gameState.CurrentState.Current.Players`, stores it in `c`, and requires a catnip item count of at least 4 and every cat in `c.Cats` to be fed. The name `c` says nothing, and the neighbouring achievements are being cleaned up the same way: one renames its cattery `c` to `cattery`, another renames its loop variables to `cards` and `card`. So I'm renaming it to `cattery` here too rather than, say, calling `.Cattery` twice inline. Inlining would repeat the long player lookup.

It is purely a rename, with no change in logic. The existing comments still hold: an empty results list would still fail on `results[0]`, and a cattery with no cats still passes the fed check. I'm leaving both as they are. Existing tests for this achievement should pass unchanged, and no new test is needed beyond confirming that it compiles.